Every engine test class now undoes its own shared state by hand: it nulls each service hook it set, unloads the game systems it created, and calls the base Dispose. A missed hook leaks into later tests. Test cleanup should be handled once, in one place. Each test should then clear only the state peculiar to it.

Right now each fixture derives from EngineTest and also implements IDisposable explicitly. In its Dispose it resets hooks by hand, such as ItemService.DropItemImpl, UIService.ShowSubtitleImpl and SaveService.CheckSaveLoadedImpl. Several fixtures also keep their own list of systems and a private Load<T> just to call Unload on each one. This is copied from file to file, and forgetting one Impl silently breaks a later test. My plan is for the base class to own cleanup. It will track systems through a shared Load<T>, unload them, and clear the service hooks itself. Fixtures then override a TearDown hook only for their own globals.

In this class only LevelBase.Instance and GameWorldBase.Instance stay in the override. The three hook resets and the trailing Dispose() call go away. The same conversion is needed in PlayerLevelTest, NpcTests, ProgressTests and the other fixtures. PlayerLevelTest's Load becomes a `new` method over base.Load, and its callers still need a check. Tests should confirm that a hook set in one test is null in the next, and that systems are unloaded before TearDown runs.